In the bank statement import form, the context menu does not work on the Einnahmen (income) tab. Right-clicking a row there selects and opens the menu over the other grid. "Liste bearbeiten" and "verbuchen einzeln" always act on the row selected on the other tab. Income lines therefore cannot be given a rule or booked one by one. Separately, when a bank export starts with its header line, the first real booking after that header is silently dropped. Both tabs should act on the row the user clicked, and every booking line in the file should be imported.

The form has two grids: `gridDaten`, and `gridDatene` for the "Einnahmen" tab. The mouse handler for `gridDatene` already clears and selects a row through `hitTestInfo`. After that, though, it hit-tests `gridDaten` with the same coordinates, selects a row in that grid and shows `cListe` anchored to it. That is probably a copy of the handler for the other grid that was never adjusted. Both menu handlers, `cListeBearbeiten_Click` and `verbuchenEinzelnToolStripMenuItem_Click`, read `gridDaten.SelectedRows[0]`, so they ignore the income tab completely.

I can't tell from the menu item itself which grid opened the menu. The simplest fix is to pick the grid from `tabControl1.SelectedTab.Text == "Einnahmen"`, which gives `gridDatene`, and otherwise use `gridDaten`. Both handlers then take the row's `DataRowView` from that grid, both for building the `Bankbeleg_Regel` dialog and for `Open` or `kunde`. I could use `cListe.SourceControl` instead, but the selected tab matches what the user sees. In the mouse handler I swap every use of `gridDaten` for `gridDatene`, so the selection and the menu anchor belong to the clicked grid. Comparing against the tab caption is brittle if that caption ever changes, so it is worth keeping in mind. The existing `SelectedRows.Count > 0` guard still covers an empty selection.

In the import loop, the `kopfzeile` branch reads the next line and splits it. It then sets `importieren = false`, so that first data line is never imported. It should be `true`. The line that follows the header is a normal booking and must go through the same path as all later lines. The test that builds a rule from a temp file should now begin the file with a "Buchungsdatum;..." header line, as a real bank export does. It should then check that the first booking after the header is still imported, and that the rule made from it assigns the name to account 7600.